When I click to run an arc move and building the IX map fails, the program still sets the speeds and moves anyway. That can drive the axes from an earlier map rather than the ones I selected. A failed map should show the error and move nothing.

Right now the handler calls Cmmsdk.cmmIxMapAxes with IX_MAP_IDX, the axis bitmask and nAxis. It uses the result only to set g_bIsIxMapValid to true on success. Whatever the result, execution falls through to the speed setup and the arc move. If the map call fails, IX_MAP_IDX probably still holds the mapping from an earlier click, so the move can run on the wrong axes. The existing comment even says the speed setup and move "run either way". I also can't assume the flag is cleared anywhere on failure, so it may stay true from before.

The fix is an else branch that reports and bails out. I'll call Cmmsdk.cmmErrShowLast with Handle.ToInt32() so the user sees the SDK's own error message, then return null before any speed or move call. Returning null fits the function's existing return type. I still need to check that callers handle null. I'll rewrite the comment to state the new behaviour. A test should make the map call fail and confirm that no speed or move call happens and the error is shown.